The HTTP/HTTPS tunnelling client protocol does not work when it is used through the common client protocol type. A caller that holds it as the shared base class or protocol interface, which is how TCP, SSL and HTTP connections are meant to be handled alike, gets the generic behaviour: the HTTP client is never set up on init, and a dynamic property such as valrivia.http.timeout is not applied. The class also refers to chunking-state names that no longer match the web request class. Both kinds of call should reach the HTTP behaviour, and the class should build cleanly.

The HTTP client protocol class declares init and setDynamicProtocolProperty as plain public void methods with the same signatures as in its base class. Each body calls the base version first. init then sets up the HTTP client if m_HTTPClientInitialized is false. setDynamicProtocolProperty goes on to handle valrivia.http.timeout, compared after ToLower. Because neither method is marked override, C# treats them as hiding the base members rather than overriding them. A call made through a NetworkClientProtocol reference, or through the protocol interface, binds to the base method, so the HTTP-specific work is silently skipped. This matters more now that a factory creates TCP, SSL or HTTP protocol objects and hands them back as the common type.

The fix is to mark both methods override. That way virtual dispatch reaches the HTTP code and the existing base calls still run first. I could have left them hiding and made callers cast to the concrete type. That would defeat the point of a shared protocol abstraction, and every new caller would have to remember to do it. For override to compile, the base methods have to be virtual (or abstract). I still need to check that the base class declares them that way and that the signatures match exactly, including the System.Int32 logging destination and the string parameters.

The second problem is the chunked-POST state machine. It uses UBWebRequest.RQ_OLDWAY, RQ_FIRSTCHUNK, RQ_CHUNKING and RQ_FINALCHUNK. The web request class now probably exposes these states as UBRQ_CHUNK_NONE, UBRQ_CHUNK_FIRST, UBRQ_CHUNK_NEXT and UBRQ_CHUNK_LAST, so I am renaming the references one for one. The logic stays exactly as it is. With no web request, or in the NONE state, the connection id, if there is one, is added to the URL. On a change request with chunking enabled, the state moves to FIRST before sending and NEXT after. In the NEXT state, an execute request sets LAST before sending and NONE after. The default branch is unchanged. I should check whether any other code still uses the old names.

For edge cases: init can be called more than once, and the m_HTTPClientInitialized guard has to keep the HTTP client from being set up twice now that the method is reached through dispatch. setDynamicProtocolProperty must still pass properties it does not recognise to the base class, which it does by calling base first.

A test should create an http protocol object, hold it as the base or interface type, call init, and confirm the HTTP client gets initialized. It should then set valrivia.http.timeout, in mixed case, through that same reference and confirm the timeout is applied. A second test should drive a change request followed by an execute request with chunking on. It should check that the state goes from NONE to FIRST to NEXT to LAST and then back to NONE.